The pipe server code has accumulated redundant noise that makes it harder to read and triggers analyzer and IDE warnings. The packet-received handler keeps re-casting `sender` to `PipeServer` even though the server pipe is already at hand. The broadcast entry in the app data list is built in several statements. There is a needless `this.` qualifier, an unnecessary `int` cast on the maximum server instances value, and an unnecessary `Stream` cast before writing. I want this tidied so the code reads cleanly and builds without these warnings, with no change in behaviour.

In the receive path, the handler gets a header under `_lock`, raises `PacketReceive` with the connection info, and on a Registration/Setting packet may rename the connection. Both the event args and the rename reach the connection through `((PipeServer)sender).ConnectionInfoData`. The handler probably already holds the same pipe in a local `serverPipe`, so repeating the cast is clutter. It also runs the same conversion twice. I will use `serverPipe` in both places. Before I do, I need to confirm that `serverPipe` is the very `PipeServer` that raised the event and not some other instance. If it is not, the rename would land on the wrong connection, and that would be a real change rather than a cleanup.

`UpdateConnectionInfoDataList` builds the pseudo-connection "BROADCAST" with id 255 through a temporary `d` and separate property assignments. An object initializer passed straight to `AppDataList.Add` says the same thing in one place. The ordering stays as it is: `ThisAppData` first, then BROADCAST, then every server pipe's connection info. That ordering may matter to clients that parse the list, so I am careful not to move anything. In the broadcast loop, `this._pipeName` loses its `this.` qualifier because nothing shadows the field.

Two casts go. `NamedPipeServerStream.MaxAllowedServerInstances` is already an `int` constant, so `(int)` does nothing. `_pipeStream` is a `NamedPipeServerStream`, which inherits `WriteAsync(byte[], int, int)` from `Stream`, so upcasting before the call resolves to the same method. The continuation that decrements `_bufferCount` stays as it is. The returned task, which carries the decremented count, is unaffected.

I considered going further, for example rewriting the write path with async/await or unifying the casts behind a helper. That would change task semantics and exception flow in the surrounding try/catch, which goes beyond a warning cleanup, so I am limiting this to edits that compile to the same behaviour.

Nothing outside this file should need changes, since no signatures move. Tests should pin down the following. A registration packet with an unused name still renames the sending connection, and a duplicate name still takes the else branch. `PacketReceive` still reports the byte count and the sender's connection info. The app data list still includes a BROADCAST entry with id 255 in the same position. After `WriteBytes` completes, `_bufferCount` returns to its prior value.